The optimization test checks the grid rows, the database and the re-enabled tools after Start, but not the summary view the user sees at the end. If the summary view stops listing the optimized transitions, no test fails. The test should also confirm that the summary shows all eight transitions.

Right now StartOptimizesCheckedCompoundsIntoGridAndDatabase ticks both compounds and runs the optimization. It then checks each compound's protonated precursor against the fragmentor of its ramp's highest abundance, and each product ion against the collision energy of its top entry, in the grid and in the database. Last, it checks that START_OPTIMIZATION is enabled again and STOP_OPTIMIZATION is disabled. The summary grid that the form fills in at the end is never examined, so a regression there would pass unnoticed.

I'll find the grid by name, ultraGridSummaryView, using FormHarness.AllControls filtered to UltraGrid, because the test cannot reach it as a plain field. I'll assert that it has eight rows, one per transition across the two compounds. Checking the row count is enough; the per-transition values are already covered in the grid and database checks above. The new assertion goes before the tool-state checks so the sequence still finishes with the tools coming back. I'll also update the summary comment to mention the eight transitions.